The type that ToposolidBuilder.CreateToposolids returns is named as if it held subdivisions, and its list is called Subdivisions, yet it holds the toposolids built from each outline. On PlanarOutline, the property HolePoints actually carries the outline's ring in UTM. These names mislead readers. They should describe what the data really is, and behaviour should stay exactly the same.

At present CreateToposolids creates a SubdivisionResult, calls Planned with the number of selections, and hands that object to the per-batch routine. That routine adds every toposolid that is still valid after failure processing to result.Subdivisions, along with its outline in result.Outlines. The name "Subdivisions" suggests road subdivisions, which SubdivisionBuilder.Generate makes elsewhere, so readers mix up the two stages. The fix is a plain rename: the class becomes ToposolidResult and the list becomes Toposolids, with matching updates to the signatures and the local variable in this file. I am not adding a wrapper or an alias, because the type is internal and a single name keeps the code clear.

Other code has to follow. TerrainBuilder's context field, its getter and setter, and GetToposolids all use this type. The lookup of footprints, which matches a toposolid's index in the list against Outlines, reads the list and the property being renamed, so its comment changes as well. On PlanarOutline, HolePoints becomes UtmRing, and the object initializer in TerrainBuilder changes to match. No test should see any change in behaviour. The project should build, and Toposolids and Outlines should stay aligned index for index.